In the scene built for the UI harness, taps on the header controls (title, left and right buttons, the tab strip) land on the scrollable area behind them. The header controls should get those taps, and the scroll area should still scroll.

Right now `Area` gives the scrollable area a box collider through `Box`, with its default center. It also sets `registerPressFromChildren`, so the area handles presses for everything under it. The header sprites (`h.title`, `h.buttonLeft`, `h.buttonRight`, `h.up`) are placed with only x and y offsets, so they probably sit at about the same depth as the area's collider. A touch ray that hits both then resolves to whichever collider is nearest, and that can be the area.

I don't want to shrink or move the area in x and y, because its scroll bounds depend on `w`, `h` and `visible`. Instead I separate the two in depth. I push the area's collider center back by 0.3 on z, and I move the four header objects forward by 2 on z. That assumes lower z is nearer the camera, which I should confirm. The tab buttons are created as children of `h.up`, so they move forward with it, and their own offsets stay the same.

The dump in the other program now prints each active object's x and y position, but not z, so I can't check the new depths there. A test should confirm that a ray at a header button's position reaches that button's item rather than the area. It should also confirm that a drag inside the area still scrolls it.